Two parts of the Setup window have no automated checks. The first is the Misc tab, which appears when Ctrl is held. It lets the user turn debug logging on and off, open the debug log, show the settings sheet, and log in to MS SQL. The second is header cursor path recording. If either breaks, nobody notices until a user reports it. I want tests that drive these controls the way a user would and check what they leave behind: the registry value, the log file, the active sheet, the login error message and status label, and the recorded path in the sheet's A1 comment.

The test class already drives the Setup window through `OpenSetup`, which presses the Setup ribbon control and returns the form. The other tests use helpers like `DialogAnswers`, `PickRow`, `Ctl`, `Raise`, `WhenShown` and `Pump`. Nothing there presses the Misc-tab buttons or the Record button for the header path, so those handlers run untested. The aim is to cover them with the same helpers, not to change the add-in.

For the Misc tab I'll open "Sage200 Stock.xls" and raise `Click` on the controls directly. `Button20` should write "1" to the `debug` value under `HKEY_CURRENT_USER\Software\PostTran200\Settings`, and `Button21` should set it back to "0". Ending on "0" matters because the registry outlives the test. `Button22` opens the debug log and should create it when it is missing. I don't want to tie the test to the exact folder, so I'll search the engine's working directory recursively for `debuglog.log`. `Button64` should make `PostTransSettings` the active sheet and hide the window. After that the workbook is on the wrong sheet, so I reactivate `Stock` and open Setup again before the next step. I hold `DialogAnswers("Yes", "OK")` and `PickRow("HARB01")` for the whole block because the handlers probably raise confirmations or a pick prompt along the way.

The MS SQL login is the tricky part. `Button90` shows `frmSage50CompanyLogIn` modally. I'll use `WhenShown` to fill `txtUser` and `txtPassword` and press its `Button1`. No SQL Server answers in the test environment, so the connection test should fail with the code's own "Cannot connect to MS SQL database, Error:" message. That message box appears only after the login button is pressed, so the `DialogAnswers("OK")` that catches it has to be created inside the callback. I keep a reference to it so I can check `Seen` after disposing it. Then `Label21` should read "MS SQL not used. The connection is closed after 15 mins of inactivity". That shows MS SQL stays off after a failed login. The window for this step is the visible `frmSageSetupWindow` found through `Application.OpenForms`, because the earlier `w` is out of scope.

How the Ctrl-held condition interacts with reaching these buttons still needs a look. `Ctl` probably finds the controls whatever tab is showing, but if the handlers check the modifier themselves, the test would need to simulate it.

For the cursor path I'll use "Sage200 Transactions.xls" and its `Invoice` sheet. I select C2 first, open Setup and press `Button39` to start recording. Then I select C5 and C3 and press it again to stop. `txtA66` should read "C2,C5,C3". That pins down two things: the cell that was current when recording started is included, and the order of the clicks is kept. Pressing OK (`Button1`) should persist `<headerpath>C2,C5,C3</headerpath>` into the A1 comment. I'll check with Contains so other tags in that comment don't break the test. Repeated clicks on the same cell aren't covered here, so I'll leave that for another time.

Both tests close their workbook without saving, and every dialog helper but the one created in the login callback is scoped with `Using`, so a failure doesn't leave modal state behind for later tests. Nothing else should need to change, unless a helper turns out to be missing something these flows need.